Negative numbers inside a range index do not parse. For example, `a[1:-1+3]` fails, while the same arithmetic works elsewhere in an expression. The '-' right after the colon should be read as a sign, the same way it is after an operator or a comma. Then range bounds can be written with negative terms, and `a[1:-1+3]` gives the same elements as `a[1:2]`.

In the pass that resolves unary minus, a "-" token is turned into Multiply(IntValue(-1), next item) when it is the first token of the tree. It is also turned when the token before it is one of the strings "+", "-", "*", "/" or ",". A colon is not on that list. In `a[1:-1+3]`, the "-" after ":" is therefore left as a binary minus with a string operator on its left. That probably breaks evaluation of the range bound. The fix is to treat ":" as one more token that forces a sign. This keeps the same rule as commas, because both separate operands, and nothing else has to be reshaped.

The comment above the check lists the sign contexts, so it has to mention the colon too. Because the sign is resolved before multiplication, `-1+3` after the colon becomes (-1*1)+3, which is 2. The test should pin `a[1:-1+3]` to {2, 3}, the same result as the existing `a[1:2]` case.